The frames editor has several state bugs, and none of them are covered by tests. A tag handed to the editor before its control is created gets covered by "Loading...". Moving the genres editor from one frame to the next marks the tag as changed and carries over the previous frame's remix, cover and selected genres. Rebinding a spin box makes each keypress count as several changes. A picture load that fails on a non-image file leaves Save enabled when no picture is shown. Each of these needs fixing and a regression test, so that switching frames or failing a load never misreports or alters a tag.

In the frames editor, the editors dictionary is created in OnCreateControl, and the same method always calls DisplayNonEditMessage("Loading..."). If EditTag runs before the control is created, editors is still null. Even if that works, whatever EditTag displayed is then overwritten by "Loading...". I will create the dictionary where it is declared and show "Loading..." only when parsedata is null. The test builds an editor, removes every frame from a parsed tag, calls EditTag with the Title frame before showing the host form, pumps messages, and expects labelTemp to read "No frames exist".

In the genres editor, Activate sets textRefine.Text. The text-changed handler then writes the refinement back and raises FrameChanged. The checkbox handlers behave the same way, and nothing clears the previous frame's remix, cover or pick-table selections. I will add an activating flag that makes those handlers return early, and reset the checkboxes and the GenreSelected rows before loading. The alternative is to unhook and rehook the handlers around loading, but that scatters the wiring, so the flag is simpler. The test activates a frame with genre 17 and -1, then one with only 0. It asserts zero FrameChanged events, chkRemix unchecked, and lbSel listing only "Blues", read through GetItemText.

For the spin box, CleanBindings unhooks ValueChanged from a NumericUpDown but probably not the KeyPress handler that SetBinding attaches, so repeated binds stack handlers. I will unhook spin_KeyPress there as well. To cover this, I will fold a small FrameEditorBase subclass into the genres test. It binds a NumericUpDown three times, raises OnKeyPress with '5' by reflection, and counts OnBindChange calls, expecting exactly one. I am assuming the key press reaches OnBindChange through spin_KeyPress; that needs a check when I run it.

For the picture editor, the catch after a failed load calls ShowNothing, which empties the display but does not recompute control state. Save can then disagree with the picture box. Since a failed load should leave the frame unchanged, I will show the frame's existing picture again with ShowFramePic and call SetControls before PopError. The test writes a "bad.png" containing text, drives the open dialog by setting fileNameComboBox and accepting, and dismisses the error box with its first button. It then asserts that btnSave.Enabled matches whether picboxCtl has an image. I am deliberately not assuming what picture the frame had to start with.

There are some smaller cleanups in the same area. The tree's ImageList is rebuilt on each activation without disposing the old one. GetIconMedium and GetIconSmall leave the resource icon undisposed. The FramePicker dialog is never disposed. I will fix these, but they need no dedicated tests. The existing tests, such as the Escape-on-question one, must keep passing unchanged.